When the indexer records which content types use an indexed site column, it fails if the column is defined in a parent web and only inherited by the current subweb. Such inherited site columns should be resolved, so their content-type references get indexed like any other.

For each content type, the code walks its field links and looks up the matching SiteObject. When that object is indexed and in scope, it fetches the field with web.Fields[fieldLink.Id]. The field is then used for the reference id and the ManageContentTypeField URL. In SharePoint, web.Fields holds only the columns created on that web itself. A content type in a subweb can link to a column from a parent web or the root web, and then the indexer fails on it. SPWeb.AvailableFields also includes those inherited columns, so switching the lookup to it covers the missing case. Everything after the lookup keeps working with the same SPField.

For testing, I want a subweb whose content type uses a site column defined at the root, with that column marked for indexing. The indexer run should then store a SiteColumnContentType reference for it in ObjectReferences. Other scans that use web.Fields the same way probably need a look too.